The test helper that plays turns until a condition holds sometimes acts one turn too many. If the condition is already true, or becomes true just as a turn comes due, it still taps check or call. Tests that want to inspect or act on that pending turn themselves then see the wrong state. The helper should stop as soon as the condition holds and leave any due turn unanswered.

Right now `PlayUntil` polls through `AppHarness.WaitFor`. On each pass it reads the screen, taps `btnCheck` (or `btnCall` if check is absent) whenever either button shows, and only then evaluates `condition()`. So the condition is checked after the action. If it already holds on entry, or the state the caller is waiting for comes with the player's turn, the helper answers that turn before it notices it should stop. The caller then finds the action it meant to take already spent. The doc comment says it "leaves", but in practice it plays once more.

I'll evaluate the condition first and return true immediately when it holds. Otherwise I act if a button is present and return false, so the loop continues and re-checks on the next poll. I'll also update the doc comment to state that a turn that is due gets left open. A test should set up a state where the condition is true while a check or call button is showing, and confirm that afterwards the button is still there and no action was sent.